When a sales-document field (invoice code, invoice number, net, IVA, other taxes, recoverable taxes, total) gets a bad value, the user often sees the generic "must be numeric" message even when the real problem is something else that validation already reports with its own S_Excepcion message. The specific message is lost and replaced. Users should see the message that matches the actual fault. Plain parse failures should still produce the existing "debe ser numérico" text. The same applies to the other business-object classes in Obj_VentasCC.

Each property setter here parses the incoming string inside a try block and normalises it, so that "0000123" is stored as "123". A bare catch wraps the try and turns any failure into a new S_Excepcion with an "El … debe ser numérico" or "… debe ser numérico y entero" message. The bare catch also catches S_Excepcion. Any domain exception raised inside the try is therefore discarded and replaced by the numeric-format message. That other exception could be a range or sign check, or something thrown by a helper. This probably explains the misleading errors for input that is numeric but invalid for another reason.

The smallest fix is an exception filter: catch (Exception ex) when (!(ex is S_Excepcion)). An S_Excepcion then passes through untouched with its own message and stack trace. Format, overflow and other runtime failures are still mapped to the same friendly message as now. I could instead add a separate catch (S_Excepcion) { throw; } block before the general one. The filter does the same job in one clause, and it does not unwind the stack when it does not match. One small difference: a bare catch also takes non-Exception throwables, but managed C# code never throws those, so this is acceptable.

The same pattern appears in the contact, client, product, quotation and note classes, so I am applying the identical clause to every one of these setters for consistent behaviour. A test should check two cases for each affected property. Non-numeric input such as "abc" must still raise S_Excepcion with the existing numeric message. An input that triggers a domain S_Excepcion inside the try must surface that original message. A valid value should still be normalised, with leading zeros removed.